Opening a DXF file from the main window goes through the DXF editor dialog, and nothing checks that route from start to end. The editor's OK should only be available once a stage is checked. Confirming it should load a path matching the drawing and show the file's name in the navigator.

MainForm.LoadFile hands a .dxf file to DXFEditForm, which is modal. So the test has to start the load with Later and then pick up the dialog with Dialog(Of DXFEditForm), giving it an empty action so it stays open. SetOS now sets OkButton.Enabled from whether any entry of OChecked is true. Because it exits early until Ready, the test should wait for the button to become enabled rather than click straight away. That wait also pins down that a checked stage is what unlocks OK.

For input I write a small DXF into a temp file. It holds one ENTITIES section with two LINEs on layer 0, from (0,0) to (50,0) and from (50,0) to (50,30), so the extent is exactly 50 by 30. After OK I wait until F.RPC.MainPath.Count is greater than 3, which probably means the converted moves are in place. Then I assert that Size(F) equals 50×30 and that NavigatorGroup.Text ends with "part.dxf", so the drawing's size and the file name both reach the main form.